The scripting pane is tied to only one Word window. If it is opened from one document and then called from another, the same pane just becomes visible again. It stays attached to the first window and keeps working on whatever it was set up for there. Each document window should get its own scripting pane. A window's pane should be dropped once that window closes, so that panes for closed documents do not pile up or point at windows that are gone.

Right now ThisAddIn holds a single ScriptingTaskPane field. ShowScriptingPane creates it with CustomTaskPanes.Add(New ScriptingPane, ProductName) on first use and after that only sets Visible. That overload attaches the pane to whichever window happens to be active at the time, so every later click from a different document shows the old pane again. RemoveDocLayoutTaskPane removes that one field. RemoveOrphanedTaskPanes removes panes whose control is Nothing or disposed. Because the field is the only handle, there can never be more than one pane.

I'll drop the field and look the pane up by window instead. ShowScriptingPane searches CustomTaskPanes for a pane whose Window is Application.ActiveWindow. If there is none, it adds one using the overload that takes a window. RemoveDocLayoutTaskPane, which runs when a pane's control is being disposed, then can't rely on a field, so it removes every pane whose control IsDisposed, walking backwards so that RemoveAt doesn't skip entries. RemoveOrphanedTaskPanes takes over the closed-window case. It copies Application.Windows into a list and removes every pane whose Window isn't in it. The comparison relies on reference identity of the COM window wrappers, which probably holds within the add-in but is worth keeping an eye on.

The tests can no longer take CustomTaskPanes(0) as the pane, because other documents opened by the harness may now have panes of their own. The test helper should pick the single pane whose Window is the new document's ActiveWindow. A test should also confirm that clicking from two documents produces two panes and that closing one window drops only that window's pane.